In the exported public talk document, a speaker's away talks table uses a different date window from the local talks table. Because of this, an away talk dated the day before the start date is left out, and an away talk dated exactly one month after the end date is included. That is inconsistent and confusing. The away table should cover the same period as the local table: from the day before the start date up to, but not including, the day one month after the end date.

Right now the away talks query in `PublicTalkDocumentExporter` keeps `AwayPublicTalk` assignments where `a.Date.Date > startDate.Date.AddDays(-1).Date` and `a.Date.Date <= endDate.Date.AddMonths(1).Date`. The comment above it says this deliberately differs from the local range: the start bound is strict and the end date one month on is included. From that comment, the local filter is a half-open range, inclusive at the day before the start and exclusive at one month past the end. So the two tables in the same section disagree at both edges. The fix is to flip both comparisons to `>=` and `<` and to update the comment so it says the ranges now match.

The same predicate appears a second time further down. There it decides whether to remove the away table with `Tables.RemoveAt(2)` when nothing falls in range. It has to change in the same way. If it doesn't, an away talk dated the day before the start date is written into the table, but the count check still finds no assignments and removes the table. A talk dated exactly one month past the end has the opposite problem: it keeps the table alive while the fill query skips it, leaving an empty table. Pulling the predicate into one shared helper would prevent that drift. For now, though, I'll keep to a minimal edit and make sure both copies read the same.

A test should set up one speaker with away talks dated exactly `startDate.AddDays(-1)` and exactly `endDate.AddMonths(1)`. The first should appear in the away table and the second should not. A second case should have only the boundary-excluded talk and confirm the away table is removed while the local table at index 1 stays in place.